The AccountsPayable views and view models import many namespaces they never use, which clutters each file and hides real dependencies. The consolidated start item view also imports Constant as if it were a namespace. Clean the imports so each file names only what it needs, with behaviour unchanged.

This code-behind imports namespaces it probably no longer touches: the Start.AccountsPayable and FinancialTransactionDetail common namespaces, the AccountsPayableVesselConsilidated view model, Common.Common, the Custom_Event_Argument namespaces and Resource.Resources. It also imports EvraTo.Framework.Common.Constant with an ordinary using. That only works if Constant is a namespace. If it is a static class, which I expect, that directive is wrong. I will drop the dead imports and import Constant statically, so its members can still be used unqualified. The alternative is to prefix every reference with Constant, which touches far more lines for no gain. Several sibling files get the same cleanup, including the Enumerations imports.

The risk is removing a namespace that supplies extension methods or types used only indirectly, so I still need to check each one before it goes. The test is a clean build of the project with no new errors and no behaviour change.